In the tree map chart appearance, the Margin default of 6 is written as a bare literal both in the field initializer and in the DefaultValue attribute, while serialization and reset use the DEFAULT_MARGIN constant. The copies can drift apart. All three should come from one source.

Right now `_margin` starts at the literal 6, and the Margin property carries `DefaultValue(6)`. The doc comment says ShouldSerializeMargin and Reset use DEFAULT_MARGIN. So the same default lives in three places. If someone changes DEFAULT_MARGIN, the designer's DefaultValue and the starting field value would silently disagree with it. The property grid would then show a reset value that differs from the initial one, and a freshly built object might serialize its margin when it shouldn't.

The fix is to reference DEFAULT_MARGIN in both the initializer and the attribute. This works only if DEFAULT_MARGIN is a const int, because attribute arguments must be compile-time constants; I still need to check how it is declared. The doc comment should also stop naming the number. A test should confirm that a new instance's Margin equals DEFAULT_MARGIN, and that ShouldSerializeMargin returns false before any change is made.